Two ChromaSDKData instances with the same contents should be equal, including in hash-based collections. This should hold between the in-memory settings object and one read back from its saved JSON. Today that comparison can't be relied on. The same is wanted for the broadcaster contract object.

The storage test already checks that the saved settings file round-trips. It deserializes the file and compares ChromaBroadcasterApps and ChromaSDKApps to "Alpha" and "Beta" one collection at a time. It never compares the whole object. I want ChromaSDKData to have value equality, so that `data` and a fresh `JsonConvert.DeserializeObject<ChromaSDKData>` of the same file are equal and hash the same. Equals and GetHashCode therefore need to look at the contents of the app lists, not at the list references. Otherwise two separately deserialized instances can never match.

Putting both instances in a HashSet and asserting Single tests Equals and GetHashCode together. A plain Assert.Equal would not catch a hash code that ignores equality. The broadcaster contract type gets the same treatment in the service test: its equality probably goes by global state plus app name and id, so changing an app's State should leave two snapshots equal. The equality implementations themselves live in other files and still need checking.